Pressing the pay table button in the slot machine does nothing visible, so players have no way to see what each symbol combination pays. The pay table image should fill the whole screen once that button is pressed. The next click should only dismiss it, without spinning, charging coins or pressing whatever button lies underneath.

Today Click always casts a ray from the camera through the screen point and acts on whatever button it hits, and the GUI pass only draws the per-line labels. A pay table flag and image already exist on the component. Probably the PayTable button handler sets showPayTable, but nothing reads the flag to draw or dismiss anything, so pressing the button has no visible effect. I make OnGUI draw payTableImage over the full Screen.width by Screen.height rect once the line labels are done. I reset GUI.color to white first, because the label code leaves it black and that would tint the image.

For dismissal, the simplest guard is at the very top of Click: if showPayTable is set, clear it and return before any raycast. That way the click that closes the overlay can never reach a button hidden beneath it. Filtering raycast hits instead would be more fragile. The test presses PayTable and checks that the last texture drawn is the pay table covering the screen. It then clicks where Spin sits and checks that the image is gone, the coins stay at 1000, and the symbols are unchanged.